The example server can only accept clients. It has no way to show two running instances talking to each other server-to-server, even though the library now supports outbound server links. I want the example to take an optional argument naming the port of another running instance. When that argument is given, the example should link to that instance over TCP, say hello by sending an operation, and log what comes back: the link outcome, responses, events and the disconnect. Running two copies side by side should then demonstrate server-to-server messaging. Usage is `Example <port> [--connect <port>]`.

Today the example application registers only a REST "status" route in Setup, and Main reads one argument, a port. It starts a StandInHost and listens for TCP on that port, WebSocket on port + 1 and REST on port + 2. The example never opens a connection of its own. S2SPeerBase now has SendOperationRequest and a dispatch that passes operation responses and events to subclass handlers, so the missing piece is an example that uses it.

I'll give ExampleApplication a ConnectPort property, with 0 meaning no link, and set it from Main with an object initializer. I prefer this over having the application parse arguments itself, because Main already owns parsing and the application stays easy to build in tests. In Setup, when ConnectPort is non-zero, I create an outbound peer and call ConnectTcp. The endpoint is IPAddress.Loopback on that port, matching the 127.0.0.1 the example listens on. The application name is "Example" and the init object is "linked from " plus ApplicationName, which lets the remote side tell where the link came from. I don't keep a reference to the peer. I'm assuming the library keeps it alive while connecting, as the tests seem to rely on, but that deserves a check.

The new ExampleOutboundPeer subclasses OutboundS2SPeer. In OnConnectionEstablished it logs the response object and sends an operation with ExamplePeer.BroadcastOperationCode and parameter 1 set to a greeting. The other instance answers it like any client request and broadcasts it, so the log shows both a response and an event. OnOperationResponse and OnEvent log the code and parameter 1, with null-conditional access because Parameters may be null. OnConnectionFailed and OnDisconnect log their reasons. OnOperationRequest stays empty, since the remote side isn't expected to send requests over this link.

Argument parsing needs care. The first argument must still parse as a ushort. With exactly three arguments, the second must be "--connect" and the third must parse as a ushort into connectPort. Any other count (two, or more than three) falls through without error and leaves connectPort at 0. That is lenient, and I'll note it, but it matches the minimal form of the current check. A third argument of "0" parses and then means no link, which is acceptable. The usage message gains the optional part.

I need `System.Net` for IPEndPoint and `Photon.SocketServer.ServerToServer` for OutboundS2SPeer. Because the link starts during Setup, it may begin before this host has finished starting its own listeners. That only matters for outbound traffic, so it's probably fine, but I should check that StandInHost allows connecting from Setup.

For a test, I'd start two instances, one with --connect pointing at the other's port. The first should log the established link with the welcome response object, then a response and an event for the broadcast operation carrying "hello over the link" in parameter 1. A bad flag name, or a non-numeric connect port, should return 1 with the usage text.